On Linux and macOS the spider does not pick up response headers, content headers, cookies or request headers such as User-Agent. Every header collapses into one unparsed string. The header handling should split headers correctly on every platform, not only on Windows.

The method that builds the list of LinkHeader entries turns response.Headers, response.Content.Headers and response.RequestMessage.Headers into strings and splits them on a hard-coded "\r\n". The header collections' ToString probably joins entries with Environment.NewLine, which is "\n" on Unix. There the split finds no separator and returns a single element holding every header. The per-header loops and the cookies dictionary then see one malformed line and miss nearly everything. Splitting on Environment.NewLine matches whatever separator the runtime actually emits. Enumerating the header collections directly would be cleaner, but it would mean rewriting the per-line parsing further down, so I keep the string approach for now. All three splits need the same fix.

The trailing separator probably still leaves an empty final entry, and the loops need to tolerate that, as they presumably already do on Windows. I also update the comment: the User-Agent now comes from the shared client, not a constructor. A test on a non-Windows runner should check that several response headers, cookies and the request User-Agent each come back as separate, correctly parsed entries.